Several comments in this form's code point to other parts of the file by line number: "the query at 102", "the query at 137", "as at 299". Those numbers have already drifted and no longer land on the code they mean, so a reader following them ends up in the wrong place. Each comment should instead name what it refers to in a way that survives edits elsewhere in the file. The comments should still make the same points.

The comments I care about carry real constraints. One explains that the cycle key plus a digit (AN=0, S1=1, IV=2, S2=3, VE=4) sorts correctly as a string and that another query applies the same mapping. The summary on calculaResumenAreas says rows must come sorted by total_veces_impartida descending and that n_materias starts at -1. The summary on consultaDatos warns that SqlDataAdapter.Fill appends, so callers clear reused tables first. Each one backs its claim with a line number. The mapping comment sits near line 110 yet calls its query "at 102", which is already above it and clearly off. Any edit above these spots breaks the pointers again.

I'll replace each number with a name that stays put. The mapping comment will refer to the rpe_profesor query below. The calculaResumenAreas summary will point to the subject query in timerInicia_Tick. The consultaDatos summary will cite comboBoxINI_SelectedIndexChanged as the caller that clears its table. I still have to open each of those places and confirm it really is the one meant: the rpe_profesor query should apply the same term mapping, the timerInicia_Tick query should order by total_veces_impartida descending, and the combo handler should clear before it refills. I considered moving the mapping into a shared helper so the two copies can't diverge, but that changes behavior-bearing code. What's wanted is only to fix the references.

One summary line grows long, so I'll rewrap it into three lines. Nothing executable changes, so no test applies. A build confirms the XML doc comments are still well formed.